Restoring the saved fever skills from the "qf#" entry in Parse4 does not work. The saved text is a serialized list of the fever-skill records the server sends, not a map from id to skill data. The restored fever skills should end up exactly as they are after a fresh login, so that battles run with the right fever skills.

Today LoadFeverSkillsData reads the "qf#" string from Parse4 and deserializes it as a Dictionary<int, FeverSkillData>. It then clears FeverSkillManager.skillParams and copies the pairs in. The comment claims the text comes from skillParams, but what is stored there is a list of JSONData.FeverSkillData. The dictionary read probably fails or gives nothing, and even a dictionary that did come back would skip whatever handling the login path applies to each record. I could rebuild the map by hand here, but that would copy the login's conversion and could drift from it. So I'll deserialize a List<JSONData.FeverSkillData> and pass it to APIReturnProcessHelper.FeverSkillsData, wrapped in a ReturnJSONData.FeverSkillsData with feverSkills set to the array. That is the same entry point login uses.

When the stored value is missing or won't deserialize, saved is null and the method does nothing, which keeps the early return the old version had. Whether FeverSkillsData clears skillParams itself still needs a look, because the old code cleared it explicitly. A test should save a list, load it, and check that skillParams matches what a login with the same records produces.